In the HTML editor's font-picking code, the font dialog field has the meaningless name il, so the code that loads the current font and then applies the chosen name, bold, italic and underline is hard to read. It should carry a descriptive name, with behaviour unchanged.

The handler builds a Font from htmlEditor.TextFormatting.FontName and a style value, assigns it to il, and shows that dialog. On OK it copies the chosen font name back. It compares the chosen Bold, Italic and Underline against ho.Pushed, jo.Pushed and ed1baa483ab4c82d.Pushed, and calls the matching Toggle method when they differ. Nothing here is broken. The problem is that il says nothing, and the same cleanup is giving other dialogs readable names such as dlgOpenHtml and dlgIFrameSource. I'll name this one fontDialog.

This is a pure rename, so the logic stays exactly as it is. I'm leaving the toolbar button names ho, jo and ed1baa483ab4c82d alone for now to keep the scope small. The field's declaration and its setup in the designer-style initialization must be renamed too, along with any other references to il. I still need to search for those before building, because a missed reference won't compile. No new test is needed, only a check that the font dialog still opens with the current font and applies the chosen name, bold, italic and underline.